The Eden backdrop feels thin and a little broken. The deer and peacock, and the rabbit, only ever come back where they were, facing the way they started, so they can get stuck or look repetitive. The peacock's tail parts snap between open and shut instead of opening with the fan. Eden also needs more to look at: the tree of knowledge seen from above, with an apple now and then dropping and rolling out into the grass, and the lion lying down with the lamb. Random draws across the backdrops should all come from the same helper.

Today `Wander` picks up to 12 candidate bearings with `NextDouble`. When an animal gives up, the fade's Completed handler collapses it, sets `body.RenderTransform = walker.Start`, puts `At` to NaN and sets `Heading` from `walker.Start.Angle`. Then a timer brings it back. `Bound` works the same way for the rabbit. Nothing lets either of them start fresh somewhere else, facing a new way. Resetting to `walker.Start` also ties each animal to a stored transform when a plain facing would do.

I'll give `Wander` and `Bound` a local restart routine. It asks `OpenGround` for a spot: 40 for the deer and peacock, `GhostGap` for the rabbit. It clears any running Left/Top animations, moves the animal there, and draws a random heading from 0 to 360. It turns the animal with `Face` and fades it in, over 1.5 s for the walkers and 1 s for the rabbit, before walking again.

If no ground turns up, the walker sets `At` back to NaN and tries again after 8 seconds. Wander probably already handles a NaN `At` on its next pass, but I still need to check that. The rabbit version calls `Bound` after 2 to 5 seconds whether or not it moved. Both check `EdenHere` first, so nothing restarts after Eden is gone. The fade-out path will use `Face(animal, 0)` and a heading of 0 in place of `walker.Start`, so both paths set facing the same way.

For the peacock, the three `runs` animations are keyframe sets of their own. They hold at 1, drop to `1 - tailUp` at 0.3 s and come back near the end of the pause, so the other tail parts jump while `ScaleY` eases. Cloning `clock` instead keeps every part on one curve. The order matters: the clones have to be taken before `clock.Completed` gets its `Wander` handler. Otherwise three clones would each start another wander cycle when they finish.

The new art goes in as static builders like `MakeRabbit`. `MakeTreeOfKnowledge` unions circles into a crown, adds a sunlit patch and twelve apples spiralled out from the middle. `MakeLionAndLamb` lays the lamb's wool along the lion's flank. The lion's head and tail sit in their own canvases with `RotateTransform`s so they can turn separately. The pair starts at opacity 0, so whatever places it has to fade it in. `DropApple` makes a small shadowed apple and inserts it at index 1 of the tree, which is probably just above the shadow `WithShadow` adds first. It rolls the apple outward with a quadratic ease-out for 1.2 s. The apple stays visible for 8 to 15 s more, fades out over a second, removes itself and schedules the next drop 8 to 20 s later. The `EdenHere` guard stops the chain when the layer leaves. Because children are removed, apples never pile up.

Alongside this, every `NextDouble`, `Rnd` and `RandomBetween` call becomes `BirdBetween`, here and in the splash, wolf and chase code, so the backdrops draw from one source. I still need to check that `BirdBetween` takes (min, max) in the same order, and that where the ranges were fractional they stay fractional. The other files also gain the animation and services usings they need.

Tests should pin down a few things. Cloning the peacock clock must not duplicate the Completed handler. A restart with no open ground must leave `At` as NaN and reschedule. The lion-and-lamb pair must start invisible with head and tail as the last two children. An apple must be removed from the tree before the next one is added.